The grid UI class loads a grid row's record into the data control in two places: the row-command handler and the row-updating handler. Both repeat the same two steps, so a later fix to one can silently miss the other. Loading a row should live in one place, with Select and Update behaving exactly as they do today.

Right now the row-command handler parses the row index from `e.CommandArgument`. The row-updating handler uses `e.RowIndex`. Each then calls `UtilityUI.SetDataKeysFromGridView(ugrv_list, index, (BaseBO)dc)` and follows it with `dc.SetPageKey(HttpContext.Current)`. I want one private method on this class that takes a row index and does both steps, and both handlers will call it.

I'm keeping it inside this class rather than moving it into `UtilityUI` because it depends on this class's own `ugrv_list` and `dc` fields. The order of work must not change. The record has to be loaded before `SelectedIndex` is set for a "Select" command, and before the update handler reads the row's cells to fill `NewValues`. Both calls stay inside the existing try blocks, so any failure is still caught and returned as the handler's exception. That includes `SetPageKey` throwing because no stored record matches the ID. Other handlers in this class may pair the same two calls, so I should check them. A test should confirm three things: selecting a row loads that record, updating a row still loads it before the cells are read, and an unknown ID still comes back as the returned exception.